The Android footer for the machinery search doesn't wire up correctly. It isn't registered for the shared MachineSearchFooter control, and its button handling uses the old click values. Pressing search while results are already showing should request the next page instead of starting a new search.

Right now MachineSearchFooterRenderer maps the close, search and other-manufacturer button ids to MachineSearchFooter.ClickValue.CommandClose, CommandSearch and CommandOtherManufacture. Nothing ties the renderer to the control type. The shared control now declares ClickValue as Search, NextSearch, Close and OtherManufacturer, so those old member names no longer exist. It also exposes IsShowingSearchResult, and the search button is meant to mean "next page" while results are visible.

I'll switch to the new enum members. For searchButton I'll read Element.IsShowingSearchResult at click time and send NextSearch or Search. This way the view model gets one command with an unambiguous value and never has to infer state from it. I also need an assembly-level ExportRenderer for MachineSearchFooter, matching what the other renderers are getting. The command may still be null when a click arrives, so that handling needs a look. A test should pin the search button to send Search when IsShowingSearchResult is false and NextSearch when it is true, with close and other-manufacturer sending their own values.